On this page, posting a thread with a photo works only for the first upload. After that, a later photo upload no longer posts its thread, because the success handler is gone. Picking a new photo also leaves the previously chosen photo stream open. Each upload should post its thread, and an old stream should be released when it is replaced.

When a photo is attached, the send path calls FavoLikeViewModel.UploadPhoto(stream, true), and the thread is posted later by the ThemeUploadSuccess handler. That handler removes itself after it runs, so one upload posts one thread. The problem is that nothing registers it again. A second upload from the same page therefore finishes with no listener and posts nothing. The fix I'm choosing is to call Messenger.Default.Unregister(this) and then RegisterMessage() right before each upload. That leaves exactly one live set of handlers, whether or not the earlier ones were removed, and it avoids a double post. Registering only once at page load is not an option, because the handler's self-removal is what keeps each upload to a single post. I should check what else RegisterMessage registers, since re-registering it affects those handlers too.

In the photo-chooser callback, the old stream is overwritten without being closed. I'll dispose it first when it is not null. The forum reply page has the same pattern, so it gets the same two changes. A test should do two uploads on one page and assert one post for each, no more and no fewer.